Several UI tests pick a glass from the catalogue chooser the same way, but each copies the steps. The copies have drifted: some select the row and others only set the current cell. Every test should pick a glass identically, the way a user does.

In this glazing test and in the project, workshop, workshop-forms and XPP50 tests, a glass is picked the same way. The test pumps messages with Application.DoEvents. It finds the row of the chooser's T_grdBase whose third cell holds the wanted name, sets CurrentCell to it, and then invokes cmdOkRecherche_Click through Profile.Handler. Only some copies also set ligne.Selected = True. If the OK handler reads the selected rows, the copies that skip this may end up passing or failing by luck.

I'm moving the whole sequence, including the Selected step, into one Profile routine that takes the chooser's ControlVerre and the name. It is typed as uctlFormVerreTemplate so that both frmChooseVerre and frmRechercheVerre_GlassAssembly work. Each call site shrinks to one line. This test keeps asserting that the chooser closes and that lblDesignation03 shows "Float clair 6 mm". That confirms the shared routine behaves as the inline code did.